Employee year-spec rows come out duplicated. For each date key, every branch employee gets rows, so with several date keys one employee can get several sets of rows. Each employee should get only the rows for its own branch's date, as the kardex load does.

LoadEmpYearSpecs loops over the date keys. For each currentDateInfo it passes every entry in EmployeeBranches to BuildYearSpecReport using that key's DateMergal, and then appends the result to EmpYearSpecs. Nothing filters by branch. With three date keys, one employee can therefore pick up three sets of rows, and two of them are for dates that do not belong to that employee. Because the list is only added to here, nothing here removes the extra rows.

The fix is to keep only the employees whose Branch equals currentDateInfo.YearMerhal before calling BuildYearSpecReport. According to the task, the kardex load picks employees this way, so both loads will then agree. I'd rather filter before the call than dedupe afterwards, because that also saves building rows that would be thrown away. An employee whose branch matches no date key will get no year-spec rows, which probably deserves a look. A test should set up several date keys and confirm each employee gets rows only for its own key's date. The summary comment also needs rewriting to describe the new behavior.